In the inline XBRL export, asking a paragraph for its next paragraph returns nothing for the second-to-last paragraph as well as the last one. The second-to-last paragraph does have a successor, the last paragraph. Because the paragraph exporter relies on this lookup to close tags that end where the next paragraph starts, tags ending at the start of the final paragraph can be mishandled. The lookup should return the final paragraph for the second-to-last one, and return nothing only for the final paragraph. The module tests should cover this.

TryGetNextParagraph in ParagraphExtensions takes the index of the piece table's last paragraph. It returns null when paragraph.Index + 1 >= lastParagraphIndex. For the second-to-last paragraph, Index + 1 equals the last index, so it gets null even though Paragraphs[Index + 1] exists. The comment above the condition describes this as intended. Still, "no successor" is only true of the last paragraph, and the paragraph exporter probably skips closing the tags that end where the final paragraph begins. The fix is to compare the paragraph's own index against the last index, so that only the last paragraph gets null, and to rewrite the comment to match. I keep the >= rather than tightening it to ==. That way an index past the end still gives null instead of an out-of-range lookup.

A test has to build paragraphs without a full document, because the document can't be built under Mono. A bare DocumentModel's MainPieceTable should be enough. I'll add three Paragraph objects with explicit ParagraphIndex values. ParagraphExtensions is internal, so I reach TryGetNextParagraph through reflection by its full type name, the same way the existing tests name services. That needs the DevExpress.XtraRichEdit.Model namespace.

The test should pin two things. Paragraph 1 of 0–2 must return paragraph 2 itself, checked with Assert.Same. Paragraph 2 must return null. I also widen the class summary so it lists this paragraph step alongside the text filter and the choice of fact writer. Any other callers that relied on the old second-to-last behaviour still need a look.